The script-binding code that hands provider row counts back to scripts is cluttered with explicit casts that do nothing. I want them gone across the bindings, so the code is easier to read, while scripts keep getting exactly the same numbers as today.

In this file, ExecNonQuery-style methods and SelectCount take an int count from the provider. They pass it to this.Global.NumberClass.New with an explicit (double) cast. The nearby comments already explain that int-to-double widening is exact. So the cast probably only restates a conversion the compiler does implicitly when New takes a double. The same pattern appears in other bindings: (double) on CreateNumber/CreateInstance arguments, (String) on ToString() results, and (object) or list casts on arguments. I want to drop them all together so the style stays consistent.

The risk is overload resolution. If NumberClass.New, CreateNumber or CreateInstance has an int or long overload, removing the cast would silently bind to it. That could change the value type a script sees. I still need to check those signatures before relying on implicit widening. The (object) cast on OkResultOther needs the same check, because its comment says the cast picks a specific overload. A test should pin down that SelectCount and the non-query count still return a script Number with the provider's exact value.